ParticularActChangeAiAction uses generic local names that say nothing about what they hold: `component` in RemoveEvent, `text` in ExtractionSetupDataToStr, and `num` in SelfSetupData. In the serialization pair especially, `num` hides the fact that it is a running cursor into the data array. That makes it harder to check that the write order and read order of the setup fields match. I want these locals renamed to say what they are, with behavior, serialized format and field order left exactly as they are today. This is purely a readability cleanup so the next edit to this event's setup data is less error-prone.

Today RemoveEvent sets IsRemoveDestroy, fetches the GameTurnTrigger on the same GameObject, and calls FinishiTrigger on it when one is present. The local holding it is called `component`. ExtractionSetupDataToStr starts from the base class string and appends objectType (as a byte), tagName, changeAiType (as a byte), changeAicondition (as a byte) and recognintionRange, each through GameEventParser.StrdataSpliter, all into a local called `text`. SelfSetupData takes the index returned by the base call and reads the same five fields back in the same order, bumping `num` after each read, then returns it so a subclass could continue from there.

Nothing here is broken; the problem is readability. `num` is really the position in `datas` where this class's fields begin, then move forward. A name like `dataIdx` states that, and makes it obvious that the returned value is a cursor and not a count. `setupData` says what the accumulated string is, and `turnTrigger` says which component was fetched. I'm keeping the change to local renames only. I could restructure too, for example by building the string with a StringBuilder or turning the reads into a table of field readers. That would change how it reads next to its siblings, and it goes beyond the ask. The same append-then-return shape probably appears in other EventAction subclasses, so keeping it consistent matters.

The edge cases are all about keeping things identical. The casts to byte before ToString, and the use of GetStrTypeByte versus GetStrTypeInt versus GetStrDataCheck, must stay exactly as they are. The post-increment on the index must also stay, so each read consumes one slot and the final return is one past the last field. The null check on the trigger stays before FinishiTrigger. The oddly spelled members (FinishiTrigger, recognintionRange, changeAicondition) are referenced elsewhere, so I leave them alone.

No other files need to change, since only locals are renamed. A useful test is a round trip: configure an instance, call ExtractionSetupDataToStr, split the result the way GameEventParser does, and feed it to SelfSetupData on a fresh instance. Then assert that the five fields match and that the returned index equals the base index plus five.